Several shared simulation helpers force callers to pass trailing arguments that are almost always neutral: an extra fury bonus of zero, an inherit amount of zero, or "no heal" for random damage types. Every call site has to spell these out, which is noisy and error-prone. Those neutral values should be the defaults, while explicit arguments keep working as they do today.

Right now GiveSpecialByAction requires extraFuryPoints, ProvokeAllEffects requires inheritAmount, and GetRandomDamageType requires includeHeal. In each case the neutral value (0, 0, false) is probably what most callers pass. The other signature changes going along with this follow the same idea: CreateHealthChangedEvent gets agentEffects = null, and RemoveConditionEffect gets checkNewEffects = false. I could add overloads instead. But C# optional parameters give the same call surface with less code, and they match how PassParamInfo is already called with a named adjustedValue argument. Existing callers that pass values explicitly still compile and behave exactly as before.

One thing to watch is the named-argument call in the talisman passive. It uses adjustedValue: 0 against PassParamInfo, and that name must match the real parameter, so it switches to inheritAmount: 0. I still need to check for any other named arguments that would break, and for overload ambiguity. A test should confirm that calling each helper without the trailing argument behaves the same as passing the neutral value explicitly.